The client library's server type is called SelreNix. The name is unclear and does not fit the rest of the API, where every other public type is named SLGScheduler, SLGGraph, SLGTask and so on. Anyone reading or writing code against the scheduler has to learn that this one odd name means "a server". We want it renamed to SLGServer throughout the library, the main application, the helper windows and the tests. Behaviour must not change. The goal is a consistent, self-explanatory API, so that code which enumerates or looks up servers reads naturally.

Today the server type appears wherever the application touches a server. `EnumerateServers` yields it, `GetServer(serverName, out ...)` hands it back, `SLGGraph.Server` and `ISLGGraph.Server` expose it, and the graph constructor takes it. Beyond those, the main form threads it through many places: the registration loop, the refresh routine that calls `UpdateGraphs`, `UpdateInputDevices` and `UpdateOutputDevices`, `processGraph`/`processBaseGraph`, both `createSubGraph` overloads, `CreateScheduleTask`, and a long run of event handlers that declare a local before calling `GetServer`. None of that logic is wrong. The only problem is the name. It is unclear what SelreNix is meant to convey, and it breaks the SLG prefix convention every sibling type follows.

I am renaming the type itself rather than covering it over. A `using` alias would only help the files that declare it, and the public signatures would still carry the old name. That includes the scheduler interface's `GetServer` out parameter and `ISLGGraph.Server`. A derived class or wrapper called SLGServer would not work cleanly either, because `out` parameters and the property types require the exact type, and callers would end up casting. So every declaration and every use moves to SLGServer in one step, and the compiler confirms nothing is missed.

The rename reaches well beyond the main form. In the library it touches the scheduler interface, the `ISLGGraph` interface and the `SLGGraph` field, constructor and property. It also touches the extension class with `EnumerateGraphs`, `EnumerateInputDevices`, `EnumerateOutputDevices` and `EnumerateServers` and the three enumerable helper classes behind them. Outside the library it touches `GraphOperationHelper`'s field and constructor, the `LicencesWindow` and `AddInputDeviceWindow` constructors, and the tests. `OutputDeviceTypesEnumerable`'s constructor refers to the type through the full `SLGraphClient` namespace, while its property and its siblings use the `SLG` qualifier. I will keep each spelling as it is and change only the type name. The doc comment on the `SLGGraph` overload of `EnumerateInputDevices` names the server overload, so that text has to change too or it will point at a type that no longer exists. I still need to search XAML, designer files and resource strings for the old name, since the compiler will not catch those.

One thing to weigh is the COM attribute on `ISLGGraph`, which is declared `InterfaceIsIUnknown`. Renaming a type that appears in a COM-visible signature could matter if anything outside .NET binds by type name or a registered type library. That probably is not the case, since callers identify interfaces by GUID, but it still needs a look before I treat the change as purely source-level. Overload resolution for `EnumerateInputDevices` stays as it is. One overload still takes the server and the other the graph, so the receiver type still picks the right one.

Behaviour must stay identical. The error paths that check `GetServer`'s return code, and in some handlers also check for a null server, keep exactly the same conditions and messages. Locking on `m_scheduler` is untouched, and so is the order of the refresh: graphs first, then the task list and schedule, then devices. The handlers that call `GetServer` without checking its result stay as they are, because this change is about the name only.

For tests, the existing integration tests already take `scheduler.EnumerateServers().Single()` into a typed local, load graphs, and check output filter names and sub-graph creation. Once they are updated to the new type they cover the main paths end to end. A successful build of every project is the real guard, since any leftover reference fails to compile. It is probably also worth a small reflection check that the library no longer exports a type named SelreNix, so the old name cannot quietly come back.